The mission generator that builds mission info is hard to read and maintain because of two misleading names. The handler for the Rampage mission type is spelled "Ramage". In every mission builder, the local variable that holds the mission's time limit in seconds is called "ammo_m16", even though it has nothing to do with ammunition. Readers, and the comments that tell them to keep the timer and the description in sync, are pointed at the wrong idea. Please give these clear, accurate names. Mission rewards, timers and descriptions must come out exactly the same as they do now.

Each mission builder in this class follows the same pattern. It derives a scale factor k from the difficulty, computes the money reward, and computes a seconds value as an int. That value feeds `new TimeSpan(0, 0, …)` for TargetTimer (or TimeSpan.Zero when the mission isn't timed) and is also concatenated into the description between the TIMMER_SECONDS_MMISSION_0 and _1 strings. The local holding that value is named `ammo_m16` in the massacre, crush-truck, car-steal, courier and rampage builders. The name is unclear and suggests a weapon quantity, which makes the arithmetic and the "keep these equal" comments confusing. Separately, the Rampage case in the dispatch switch calls a method spelled `Ramage`.

The fix is a pure rename. `ammo_m16` becomes `seconds` everywhere it appears, and `Ramage` becomes `Rampage`. The comments that mention the variable by name get updated so they still point at something real. In the car-steal builder, the comment says the TargetTimer expression must match the variable shown in the description. In the courier builder, the comment says the recomputed seconds in the text must match the variable. Both should now read "seconds".

I'm tempted to go further, because those two builders recompute `Mathf.CeilToInt(10f / k * iter)` (plus 30 in the courier case) rather than reusing the local. The code invites collapsing each into a single use of the variable. I'm keeping this change strictly to naming so that it is trivially verifiable as behaviour-neutral. Any restructuring of the expressions can be reviewed separately on its own merits. Mixing the two would make it harder to confirm that nothing numeric moved.

The rename is otherwise contained. `Ramage` is private static, so its only caller should be the switch in this class. If the class is partial, the other parts still need a quick search, and I'll also search the project for the string "Ramage" in case anything refers to it by name. `ammo_m16` is a local in each method, so there is no outside exposure. I have to be careful that the new name doesn't shadow or collide with any other `seconds` identifier in those methods. It must also replace every occurrence within a method, or the description would silently reference something else or fail to compile. The compiler will catch missed spots, since the old name disappears completely.

There are no edge cases in behaviour because no expression changes. The integer truncations in the rampage builder stay exactly as they are: the division by 82 on money and TargetCount / 32 inside the timer. So does the +30 and +60 offset in the massacre and crush-truck timers, and the untimed branches still yield TimeSpan.Zero and either an empty suffix or ".". The localized keys are untouched, including the misspelled TIMMER_SECONDS_* keys, since those are lookup strings and renaming them would break localization.

A test should pin the outputs against the examples in the existing comments. For massacre-style scaling, 20 targets at difficulty 10 (k = 2) should give 800 money and a 130-second timer. For rampage, 1000 targets at k = 2 should give a 155-second timer. I'd also check that the description for each timed mission contains the same number as TargetTimer.TotalSeconds, and that a Rampage mission type still routes to the rampage builder and sets the rampage name and TypeMission.